Choosing "More Colors" borrows a workbook palette slot to feed the colour dialog. If the dialog fails, throws, or the handler leaves early, the workbook keeps the altered colour. The palette should be as it was after every exit, not only a cancel.

Right now the handler reads the palette entry at themeColorIndex into curColor, then uses that slot for the dialog. The only call that puts the slot back with set_Colors(themeColorIndex, curColor) is in the else branch after the dialog result. Any exception, or any early return between reading the slot and that else, skips it and leaves the user's workbook colours changed. The finally block already runs on every exit to release COM references, so the restore belongs there too, guarded by curColor != null. That guard means "the slot was actually read", so nothing gets written back if reading failed. I'm not adding a second catch, because that would duplicate the exit paths finally already covers.

To make the guard mean that, curColor has to be declared before the try and start out null. I need to confirm this. The success path now also restores in finally. I should check that the chosen colour has already been read into the event data before OnClick, so writing the slot back afterwards loses nothing. I also need to check that wb is still valid inside finally and is released after the restore, not before it. A test should show that the palette entry is unchanged after a cancel, after a thrown error, and after a successful pick, with the pick still reported to the caller.